The license policy template is normalized twice: once when the options are validated and again when the playback-session request is built. The two copies could drift apart, so a template could pass validation and then be sent differently. One shared normalization is wanted.

Right now `DrmXPlaybackSessionClient` trims and lower-cases `options.LicensePolicyTemplate` itself. It sends null when the result is empty. The validator in `DrmXPlaybackEndpoint` repeats the same trim and lower-case before checking the name against the allowed templates. Both give the same result today: null, empty and whitespace-only all become "no template", and " Single-HDCP " becomes "single-hdcp". But nothing ties the two together, and the comment only describes the validator's copy. I don't want to keep two copies and hope they stay in sync. I'll move the logic into one internal static helper on the endpoint class that returns null for null or whitespace input, and the trimmed lower-case name otherwise. The validator and the client will both call it.

Checking `IsNullOrWhiteSpace` up front gives the same null as trimming first and then checking for empty, so the outcome doesn't change. A test should pin down that the `licensePolicyTemplate` sent in the request body equals what the validator accepted, for mixed-case, padded, empty and whitespace-only inputs.